After a trace is loaded from a CSV file (for example Ramp.csv), the plotted curve can come out in a transparent colour, and the panel with the signal list can overlap the add-variable links above it. Curves should draw opaque and the signal list should sit below those links, with a test covering both.

The existing test loads Ramp.csv through the LoadTrace command and checks only two things: that no errors are reported and that the signal list contains exactly PLC_PRG.x. Nothing checks how the result looks. The curve's pen colour could have an alpha below 255 and nobody would notice. The same goes for _panelAppearances being laid out over m_panelAddVar. Both are visible defects in the trace view, so I want the test to state them directly. I will assert this right after the load, so it guards the load path and not a view built up by hand.

The test reaches private state through the existing Find and Field helpers. It locates the FPlotControl inside the view and reads its _plotConfigs list. It asserts that the first PlotConfig's pen.color.A is 255, then asserts that _panelAppearances.Top is at or below m_panelAddVar.Bottom. The fields are private, so reflection is the only way in, and the test is tied to those field names. Only the first config is checked, which is enough because this file has a single signal. Whether the fix itself lives in colour assignment or in panel docking order still needs a look in the view code.